The test helpers Active and Click in World can't reach objects whose names repeat among their siblings, such as the cloned story cells in the stories list. Tests instead have to dig out cells by child index. The helpers should accept the same paths the host prints and clicks, so a test can name the second story cell directly. Then tests and the host agree on one way of addressing objects.

Today World.Active and World.Click resolve a path with GameObject.Find. When several siblings share a name, like the Item(Clone) cells under the stories Content, that lookup can only reach one of them. So the story tests grab the Content transform, call GetChild(1).name and build a path from it. The host is gaining its own Find, and its printed paths mark a repeated sibling name with its index, as in Item(Clone)#1. Its click command resolves paths through that same Find. World.Click is documented as doing what the host's click does, so the helpers should resolve the same way.

I don't want a second resolver inside World that could drift from the host. Both helpers will call Host.Find, and I'll update their doc comments to say they take the path as the host prints it. An unknown path or an out-of-range index should still come back null, so Active returns false and Click's assertion fires as before. The story tests can then click Stories + "#1" and Stories + "#0" directly. A test should pin that #1 reaches the second cell: clicking it should log the unpaid purchase and leave its Lock active, while #0 starts the story.